On the sale form, pressing the increase-quantity or decrease-quantity button while the item grid is empty crashes with a null reference error. The row-note button probably fails the same way. On an empty grid these buttons should simply do nothing, with no error. Once an item is scanned they should keep working as they do now, because cashiers often press them before anything is entered.

Each of the three handlers, btnIncQnt_Click, btnDecQnt_Click and btnRowSharh_Click, starts by reading radGridView1.CurrentRow.DataBoundItem and casting it to FactorDetailBLL. With no rows, CurrentRow is null, so the member access throws before any guard runs. The guards themselves are sound. The increase handler checks RowCount != 0. The decrease handler checks RowCount != 0 before it touches fdBLL.Quantity, and the && stops early. The note handler already tests fdBLL != null. So the fault is only where the bound item is read. Null-conditional access on CurrentRow fixes it: an absent row yields null, and casting null to a reference type is fine. I could move each read inside its RowCount block instead, but the note handler has no such block, and the existing conditions already cover a null fdBLL. I also update the comment in the increase handler that describes the old order.

One case is worth a look. If the grid ever has rows but no current row, fdBLL would be null inside the RowCount branches and still throw. I expect the grid keeps a current row whenever rows exist, but I should confirm that. For the test, pressing btnIncQnt and then btnDecQnt on a freshly opened, empty form must not throw. The existing flow afterward, scanning a barcode and checking that decrease keeps a quantity of one at one, must still pass.